A file already in the upload queue keeps reporting to the window that first queued it. When another page continues the transfer, for example after a reload, that page never sees the progress updates or the final message, such as an MD5 mismatch. Those updates should go to the page that continues the upload, so the user watching it can see what is happening.

When an upload call finds an existing FileQueue entry by FileID within the operation, the comment says the Handle and FileFullName passed in are ignored and the saved values drive the transfer. So every script the transfer sends, including progress and updateItemMessage, goes to the saved Handle. That window may already be gone, and the page that asked to continue gets nothing. I plan to set _fq.Handle = Handle after the new-or-existing branch and before the status switch, and to update the comment. A new entry already gets the passed Handle, so reassigning it there does no harm. Every later report then reads from the entry and reaches the current window. FileFullName stays from the saved entry, because the file identity should not change. I also reassign the Handle for statuses the switch returns on, which is harmless since nothing is sent for them.

The existing test calls upload.Upload with page.Handle on an entry that already holds page.Handle, so it cannot catch this. I will seed the entry with an unrelated IntPtr and continue it through page.SuspendContinue, which probably reaches the same upload path with the page's own handle, and assert that it returns "ok". The test then waits until the page has received the expected progress scripts and the MD5-mismatch message. It still checks that the status stays Upload and that no file arrives on the server.